The data side of the regression tool has almost no automated coverage. Several behaviours can break without anyone noticing: recognising a file that is not one of ours, the 変数操作 dialog (delete, swap, arithmetic and origin shift on X and Y variables, plus its error messages), saving and reading back, the recent-file list and backup option surviving a restart, and the prompt on exit when data has changed. I want tests that drive these through the real menus and dialogs. They should pin down the exact results and messages, so a regression shows up as a failing test rather than as a user's corrupted data.

The test class already drives the real forms. It builds a data file with Ui.DataFile, opens it with Ui.OpenWith and pokes controls, even reaching OnKeyDown through reflection in the Key helper. It checks only a narrow slice of behaviour, though. The variable-manipulation dialog, VarModify, is reached from the menu items MenuMod0 to MenuMod3 and has no coverage at all. Neither do saving through MenuFile3, the recent-file items UseFileA1/UseFileA2, the backup toggle MenuItem3, or MenuEnd. Nearly all of that logic lives in form event handlers that write module-level state: Xdata, Ydata, Nx, Ny, M, KdataChange, UFileA and Fm. So the only honest way to test it is to click through the UI and then inspect that state.

Most cases take the same steps: click a 変数操作 item, pick radio buttons, fill text boxes, queue answers for the message boxes and file dialogs, then press 設定. I'll fold that into one Modify helper. It finds RadioButtonN and TextBoxN by name with Controls.Find, so each test reads as intent instead of control plumbing, and it returns the dialog so a test can keep working with it after an error. A null entry in the boxes array means leave that box alone. Finding controls by name ties the tests to the designer names. I accept that, because those names are exactly what the handlers read.

The fixture Rows has four observations laid out as X1, X2, Y1. That follows from SaveWritesWhatReadsBack: flattening Rows should equal Xdata(i,1), Xdata(i,2), Ydata(i,1). Given that layout, the numeric assertions pin real behaviour. An arithmetic op on Y doubles it. The swap across X and Y exchanges X2 and Y1 and sets KdataChange to 1. Origin shift number 0 moves every X to run from 0.1 to 1.1 times its range, and a second shift applies to Y1. A delete followed by save makes the dialog clear KdataChange, and re-reading the saved file yields Nx=1, Ny=1 and makes it the current UFileA(1). Singles are compared after rounding only in the origin-shift case.

The error paths matter as much as the happy ones. Variable number 0 must report 変数番号が１未満になっています！ and 3 must report 変数番号が大きすぎます！. Deleting the only Y must report 1個だけの変数は削除できません！. After all three, the dialog must still be open and Nx, Ny and KdataChange must be untouched. An out-of-range variable in the arithmetic op must give the combined 変数の指定が間違っています。 message. A file in the wrong format must give 本ソフトのUTF-8データファイルとは違います！.

Persistence needs a restart inside a test. I'll turn the backup option off, read a second file, check that no .bak is written, then dispose the menu and build a fresh RegSupMenu. The option should stay unchecked and the list should show "1: b", "2: a". Opening the second entry should make it Fm and move it to the top once the submenu's OnPopup runs. MenuItem exposes no way to raise popup, so that call goes through reflection, just as Key does. Separately, pushing eight names through UFileAddA, with "c" repeated, should keep six entries with the repeat moved to the front. The exit test sets KdataChange, answers No to the unsaved-changes question, and expects the menu to survive.

These tests lean on module globals, so isolation is the main risk. RecentListKeepsSix clears UFileA and sets DirOpen itself. The other tests probably depend on Ui.Run resetting state and temp files between cases, and that still needs a look. They also need Ui.Answer to feed queued replies to both message boxes and file dialogs, and Ui.Messages to record the text shown. If the helpers lack either, they have to grow it.